The LabelAnalysis wrappers assign outputAnalysis on the algorithm unconditionally, even when the caller passes null. Callers who omit the analysis argument should get the algorithm's own default analysis, not an empty field. Otherwise the analysis result is missing or the call fails.

Both LabelAnalysis wrapper functions copy the caller's outputAnalysis straight onto the algorithm object before Execute, so a null argument overwrites whatever analysis object the algorithm would otherwise use. The fix is to assign it only when it is non-null. That lets the algorithm keep its default, and the returned result still comes from algo.outputAnalysis. The other option is to build a default analysis in the wrapper. I reject it because the algorithm presumably already knows what it should use, and the wrapper would have to repeat that. The same pattern applies in the other wrapper that sets outputAnalysis in an object initializer. There I move the assignment out of the initializer so it can be conditional.

The engine test that calls every function currently gives analysis parameters an explicit value. I relax it so that analyses keep their null defaults. That pins down that each function still runs, and that each one with a non-void return type returns a non-null result, when no analysis is supplied.